The data-access code has confusing local and parameter names. FullSQLQuery takes a parameter called nActive, yet it is compared against record_status and can be any status value, not only the active one. The drug lookup for a template uses a builder and a result named oSqlFillination and oResultFill, which suggest a fill step that isn't there. Rename these so the names say what the values are, with no change in behaviour. Readers then won't misjudge what the queries filter on.

FullSQLQuery builds a select over templates and template_detail. It joins them with a where criterion on the two template_id columns and filters templates.record_status with the integer it is given. That parameter is called nActive, but the code never limits it to the active value. Callers can pass any record status, and the doc comment already gives 1 for Active only as an example. Calling it nActive implies a boolean or a fixed meaning. nRecordStatus names the column it is compared to, so I'll rename it in the signature, in the AddWhereCriteria call and in the summary comment. C# callers pass it by position, so a parameter rename shouldn't break them. Any caller using a named argument would need to change, and I still need to search for that.

The method that returns the drug_id for a template queries template_label for drug_id, filtered by template_id and editable equal to "F". It returns the first row's value, or 0 when there are no rows. Its builder and result are called oSqlFillination and oResultFill. I can't tell what those names were meant to convey, and they read like a fill operation. FullSQLQuery already uses oSql and oResult for the same pattern, so I'll use those names here as well and not invent new descriptive ones. That keeps the file consistent.

Nothing changes behaviourally. The same columns, criteria and zero default remain. Matching cleanups of vague locals go into the node-parsing and grid-sorting code elsewhere. A test only needs to pin down that FullSQLQuery still filters on the status passed in, and that the drug lookup still returns 0 when no non-editable label row exists.